The updater's main window offers only the sensor update actions under the Sensor menu. There is no way to upload a key to the connected instrument from here, so a user with a key file has to go elsewhere to install it. Add a top-level "Upload key..." entry to the main menu that opens the key upload dialog for whichever device family is currently connected. A 2xx instrument should get the GARRALIA27x key path.

Today the designer part of MainForm builds a menuStrip with a single top-level item, menuSensor, which holds menuUpdateSensor and menuUpdateSensorAdvanced. The form also has a log box and a progress bar. Nothing in the menu reaches key upload. The code-behind is gaining a device panel that reports CurrentConnectedDeviceFamily, and a handler mnu_UploadKey_Click that opens frmKeyUpload with that family, mapping TALLALIN to GARRALIA27x. The designer still has to declare, create, name, label and wire the menu item that calls this handler. I'm putting it as a second top-level entry beside menuSensor, not as a child of it. Key upload isn't a sensor update, and the handler comment calls it the one way to the dialog, so it should be easy to find.

The field has to be declared, created in InitializeComponent, added to menuStrip.Items after menuSensor, and given its Click hookup. Otherwise the handler in the other file never fires. The text "Upload key..." uses an ellipsis because it opens a dialog. Since the device panel is docked top and its child index is set in the constructor, I should still check that the menu stays above the panel. A test should pin down three things: the menu shows both top-level items in order, clicking the new one opens the dialog, and a TALLALIN device is passed through as GARRALIA27x.